The message panel can pop open on its own after the player has already opened it, because the automatic open fires after a short delay. Also, a message body with a stray backslash that starts no escape breaks the display instead of showing the text.

The coroutine pulses MessageIcon and then checks `opened`, along with the later checks, before `opened` is set. Only after all that does it wait one second, set `opened` and call Show(). If the player opens the panel during that second, nothing notices, and Show() runs again. The fix is to wait right after the pulse, before the `opened` check. That way every check sees the state as it is when the panel is about to open. Adding a second check after the wait would also work, but it would duplicate logic.

In the body code, Regex.Unescape throws ArgumentException on an unrecognised escape such as a backslash followed by an odd letter. I catch that exception and keep the body raw, then still run app.replace_params. One edge case: if the body also contains valid escapes like \n, they stay unconverted. Tests should check two things. Opening the panel during the wait must not trigger a second Show(). A body with a bad escape must display unchanged.